When a card client is inserted or updated, the client's sex is not stored in the form the database expects. Every other coded field on the client (person type, occupation nature, CNH flag) is turned into its database code before the stored procedure is called. Sex goes through as the raw value of the object's property instead, so what lands in the client row is probably not the expected code. Both insert paths and the update path need to send the proper sex code so that client records are consistent and usable downstream.

Three methods in this DAL class build an object array of stored procedure arguments from a client object, pCli. Two look like inserts: they start with name, card name, person type and CPF, and one of them also tracks a codigoHistorico. The third starts with pCli.CodigoCliente and leaves out person type and CPF, so it is probably the update. All three put pCli.DadosCliente.Sexo into the array just as it is, right after UFNatal.

The fields around it show the convention. TipoPessoa goes through Padrao.DML.Tipos.ConverterTipoPessoa. NaturezaOcupacao goes through a ConverterNaturezaOcupacao helper. PossuiCNH is mapped inline to "S" or "N". Sexo is the odd one out. If it is an enum, which seems likely given how the neighbouring fields are handled, the data layer would send its name or its underlying integer and not the short code the procedure stores. The fix is to send the code.

I will route Sexo through a converter in Padrao.DML.Tipos, next to ConverterTipoPessoa, and call it ConverterSexo. I still need to check whether that helper already exists. If it does not, I will add it there, with the same shape as the person-type converter, so that every part of the system maps sex the same way. I could write an inline ternary like the CNH one, but sex is not a simple boolean, and copying a mapping into three parameter arrays invites drift. I will also leave the mapping out of the business layer so that the domain object keeps its typed value.

The fix has to be applied in all three places. The update path matters as much as the inserts: fixing only the inserts would let an ordinary edit write the raw value back over a correct code. The column position does not change, so the argument order the procedures rely on stays as it is. The converter's behaviour for an unset or unexpected value needs a look. It should produce whatever the procedures accept for "not informed", most likely an empty string or null, and not throw in the middle of building the array. That would be consistent with how MatriculaInstituidor is sent as an empty string in the first method. I should also check that nothing upstream already converts Sexo into a string, because then converting again here would be wrong.

Elsewhere I need to check whether any reader maps the stored code back into the enum. If reads currently expect the raw form, they would also need to change so that a round trip still works. Existing rows written in the old form may need a data fix, but that is outside this class.

For tests, the project's style records each procedure call as a journal of pipe-separated arguments. A test for each of the three methods should set a known Sexo on the client and assert that the journal entry carries the converted code in the sex position, immediately after the UFNatal value. It should also pin down the neighbouring fields so that an off-by-one in the array gets caught. A separate small test of the converter should cover each enum member and the default or unset case.